Generated class declarations get their inheritance list wrong. A class with a base class and one interface gets no comma between the two names. A class with several interfaces and no base class starts its list with a comma. Either way the project fails to compile.

Separately, an enumeration placed inside a package is written twice: once in its package folder and once again at project level.

Output should always be a valid comma-separated list, and each enumeration should exist exactly once, in the folder and namespace of its package.

The inheritance string is built by appending interface names in a loop. Whether a separator goes before each name depends on whether InterfaceRealizations.Count() is 1, not on whether something is already in inheritStr. With a single interface, the name is appended bare, so if a base class name is probably already there, the two run together. With two or more interfaces, every name gets a leading ", ", including the first, so a class with no base class ends up with a stray leading comma. I'll key the separator on inheritStr being empty. That is the real question: is this the first item in the list? It covers base-only, interface-only, base plus interface, and multiple interfaces without special cases.

HandleEnumeration iterates every IEnumeration in the store with no owner check. This differs from the class and interface loops, and the existing comment says so. Package-owned enumerations therefore also land at the project root. I'll only generate there when umlEnum.Owner.Owner is null, meaning the enumeration's owner is the root model. Package enumerations are probably produced by the package handling already, since the expected output puts them under the package folder and namespace; that path is worth a quick look to be sure nothing else relied on the duplicate. The outdated comment goes.

Tests should pin the exact declaration text for all four inheritance shapes, and check that the result compiles. For enumerations, a test should confirm that the compile items contain only the package copy, no root-level file exists, and the namespace is Shop.Sales.